When a tile is updated offline and the cache returns no tile data for it, for example because its saved template is ICONIC, the tile should stay exactly as it was, keeping its title. This should hold just as it does today for a tile with no cached data at all.

Right now the tile update helper finds the matching ShellTile and asks the cache manager for unexpired tile data. Whatever comes back goes straight into appTile.Update, and a comment even says a null value is passed through. For ICONIC entries the cache hands back no tile data, so the tile is updated with null rather than being left alone. The fix is to call Update only when there is data; a null result, whether from ICONIC or from an unknown id, does nothing. I prefer that to building some ICONIC tile data to push, because ICONIC saves no images and nothing useful could be sent. The comments in the update helper and in the tile-data saving code need rewording to match.

For the test I extend the offline rebuild case. I pin a second tile, T4, titled "Iconic", and put a TileUpdateData with TileTemplateType.ICONIC into IsolatedStorageSettings for it. Then I update both T3 and T4 and read the tile listing once. The listing must still show "Pinned" on tile 2 and "Iconic" on tile 3.